When an axis move toward a reference position fails or is stopped by the operator, the Z move still runs afterwards. Once the X/Y travel reports an error or a stop is requested, Z should no longer move, because continuing can crash the tool or ignore the operator's stop.

In both reference-approach routines, the X/Y part is driven by UGerade, which reports failure through ErrorCode. The following Z block checks only whether the bit with value 4 is set in Motor. So a failed X/Y move, or a stop raised through DAT.A.StopFlag while it runs, is followed by computing freferenceZ and moving Z regardless. The result is an unwanted Z motion at an unexpected X/Y position.

My fix is to run the Z block only when ErrorCode is 0 and StopFlag is clear, in both places. I keep it as a guard on the existing condition rather than returning early, since the rest of each routine probably still needs to run its usual cleanup and hand back ErrorCode. One edge case still needs a look: when Motor selects only Z, UGerade is skipped, so ErrorCode needs a sensible initial value before this point, probably 0. Tests should check that Z is not commanded after an X/Y error or a raised stop, and that a Z-only request still moves.